In the customer affection code, the local that counts how many times a guest has been served the same dish at the same level is named `ctt`. The name says nothing about what it holds, and it is read in the same-dish flag and in the decay formula. Give it a name that says what it means, with no change to gameplay.

In `CustomerGetFood`, the loop walks `LastFood` looking for the entry whose `id` matches the customer. If that entry's food and level equal the current serving, `ctt` becomes the stored `count + 1`. The loop breaks on the first matching customer either way. After that, `SetLastFood` records the new serving. `isSame` is set from `ctt > 0`, and when it is positive the base gain is scaled by 0.75 to the power `ctt`. A reduced gain under 5 goes to a floor of 1.

The value is a repeat count, so I'll call it `repeatCount` and update every read and write inside this method. It is a plain local, so no callers, saved data or serialized fields depend on its name. The lookup-then-save order stays as it is, because the comment depends on it. So do the break placement and the power-of-0.75 decay. Nothing in the logic changes, so existing tests only need to keep passing. If I want a guard, a test can check that serving the same food and level twice sets `isSame` and reduces the gain.

The same unclear-name cleanup is going through nearby classes, such as the `out` variable in the guest menu panel that receives `isSame`.